The chara strengthen test checks the material selection cap against a hard-coded 10. If the game's maximum number of strengthen materials changes, the test silently drifts from the real limit. The assertion should follow the game's own defined limit, not a magic number.

The test taps eleven material icons on the strengthen screen: (0,2) through (2,2). It then asserts that DataManager.SelectMaterialCharaList.Count equals the literal 10, which checks that the eleventh tap is refused. That 10 repeats a limit the game already defines as Constants.MAX_MATERIALS_FOR_STRENGTHEN. Asserting against that constant keeps the test tied to the real cap and makes the intent plain. I am not adding a new test constant or computing the count from the tapped cells, because either would hide what is being checked.

The tap list still needs more entries than the cap, so the overflow stays exercised. If the constant ever grew past ten, the list would need more cells. The expValueText 1000 and needGoldText 15000 checks also probably assume ten materials, so they may need revisiting then. For now the behaviour pinned down stays the same: selection stops at the cap.